The strategy editor's view model no longer builds, and the whole solution with it, which also blocks the new test project. It still refers to things that no longer match the rest of the code. Saving a draft strategy and deleting a strategy should keep working as they do now: a loading prompt, then a close or an error alert. The aim is only to have the file compile again.

Two places in this file fail to build. The save handler shows "正在保存" and then calls StrategyModel.SaveStrategy(rule, isProduction: false). The delete handler asks for confirmation and then reaches the prompt through this.MainViewModel.PromptVM for ShowLoading, CloseToast and ShowAlert. There is also a using of quant.Models.Service, which probably points at a namespace that is gone or that this file no longer needs. The named argument probably fails because SaveStrategy's second parameter is now called something else. this.MainViewModel probably fails because MainViewModel is reached as a static member or as the type itself, not through the instance. I want to confirm both against StrategyModel and MainViewModel before editing.

The smallest fix is to drop the stale using, pass false by position, and reach MainViewModel.PromptVM without this. I could rename the named argument to the new parameter name, but passing it by position stops the call from depending on the name. I have to check that the second parameter is still the same boolean meaning "not production". Otherwise a positional false would silently change what gets saved. No behaviour should change: the same loading text, refresh message, window close and "删除失败" alert. The test that matters here is that the solution builds and the new test project can run. A unit test of this view model would need the UI, so I won't write one now.